The merged report shows the wrong input-valid and calculated state for HSCB, DSTV and HSCC positions. The switch on the application type is keyed to other names, so these positions probably miss the type-specific results. Each of these types should report from its own result set: HSCB and DSTV from the HSCB results, HSCC from the HSCC results.

When the merged report builds its list of positions, it sets ValidInput and Calculated per position by switching on ConstructiveSpec.ApplicationTyp. Today the cases that read ResultsHSCB are UnstiffenedEC6 and Flanged, and the case that reads ResultsHSCC is Flattened. Every other type falls through to the general results, per the comment. Whether those three names alias anything in EApplicationTyp still needs a check. Either way, the switch probably doesn't route HSCB, DSTV and HSCC positions to the results their calculation fills. I'll key the cases on the real types: HSCB and DSTV go to ResultsHSCB, and HSCC goes to ResultsHSCC. The values assigned inside each case stay as they are.

The same switch exists where the merged report collects MessageList, IsInputValid, IsFailed and SolutionName. It needs the same case labels, or the two places will disagree. In the same method I'll fully qualify IViewController as EVNODOR.Contracts.IViewController when resolving it from the background runtime, because another type with that name is probably in scope. A test should calculate one HSCB, one DSTV and one HSCC position. It should then check that the report's flags come from the matching result set.